Several component tests depend on engine behaviour that the test runtime probably does not reproduce the same way: a GameObject destroyed on the spot in the tween test, a "has property" check on the material of an unmasked image, and a transform's right vector in the follow-label test. The tests should still check the same things (a tween on a destroyed target, an image with no stencil, a label following a moving target) but only through behaviour the runtime gives reliably.

In the tween test, `gone` is removed with `DestroyImmediate` before `tw.Update2(0.5f)`, so the tween that targets it should find its transform dead. I want to use `Destroy`, the normal deferred form. Deferred destruction only takes effect at the end of a frame, so I have to advance one with `Player.Frame()` before `Update2`. Otherwise the tween would still see a live object and the `dead` callback count would be checked under the wrong conditions. For the unmasked `free` Image1, asserting `HasProperty("_StencilComp")` is false is fragile. UI shaders probably declare the stencil properties whether or not a mask applies. What I care about is that no stencil test is active, so I assert `GetInt("_StencilComp")` is 0, which matches `CompareFunction.Disabled`. That fits the masked case right above it, which is already checked by its stencil comparison value.

In the follow-UI test, `cam.right` becomes `cam.rotation * Vector3.right`. These are the same vector by definition, so the intent does not change. I am going on the guess that the runtime's `right` accessor may be missing or unreliable, and that should still get a check. The assertions after it stay as they are: labels start at (540, 960, 0) and move past x 600 after the target shifts. Other tests may need the same kind of adjustment, which still needs a look.